On the friends page, the album where clips sent by friends end up is named by its own copy of the text "Sent by friends" in several places: the "Saved clips" header button, the empty-state button, the save button once a clip is already saved, and the confirmation message after saving. If the album's name ever changes, these can silently point at an album that no longer exists. Every place that refers to that album should use the one name the saving code uses. A redundant cast nearby should also go.

Today FriendsPage calls openAlbum("Sent by friends") from three places: the header "Saved clips" button, the empty-state "open saved clips" button, and the save button's click handler when FriendClips.SavedFile(clip.Id) already finds a saved copy. The saved-to-your-clips overlay also passes the same literal into Loc.F for "friendspage.in.the.0.album". Nothing ties these strings to the album that FriendClips.SaveAsync actually writes into. They only match because someone typed the same words each time. Renaming the album in one place would make these buttons open a missing or empty album, and the message would name the wrong one.

I will make FriendClips the single owner of the album's name and have FriendsPage read it from there in all four places. FriendClips already decides where a saved clip goes, so it is the natural home. A private constant inside the page would still leave the page and the saver able to drift apart. I am leaving the "Sent by friends" heading passed to Ui.Text as it is. That is the page's visible title, not a reference to the album. It happens to use the same words today, but it should not follow a rename of the album. I still need to check that FriendClips builds its target folder from that same name rather than from a second literal. Otherwise the problem just moves into that class.

While I'm here, the ((FrameworkElement)from).Margin cast looks redundant. It is only redundant if from's declared type already exposes Margin, so I will confirm that before dropping the cast. A test should pin down that every album-opening action on the page passes the same name FriendClips saves into. It should also check that the overlay text formats with that name, so a future rename cannot split them again.